When the player passes through a wall using the top or bottom passing animation, the sequence stalls until its one-second timeout fires with "timeout waiting for the Passing animation to complete". The passing step should finish as soon as whichever passing animation is playing completes, so movement and the wall state resume promptly.

The passing sequence chooses one of PlayerSprites.passingTop, passingBottom or Passing, activates it with SetOnlyThisSpriteActive and plays it. It then waits until passingAnimationPlaying is false, with a 1f timeout. In setup, only PlayerSprites.Passing has OnPassingAnimationComplete registered as its AnimationCompleted callback. When the top or bottom variant plays, nothing clears the flag, so the wait only ends at the timeout. The flag is also never set to true right before Play, so whether the wait holds up probably depends on a value left over from an earlier pass.

I'll register OnPassingAnimationComplete on passingTop and passingBottom as well, next to the existing registration, and set passingAnimationPlaying to true just before passingSprite.Play(). That makes the wait track the animation that is actually running. I prefer this to shortening the timeout, which would still hide the missing callbacks. A test should check that the wall collider is still enabled partway through the pass and disabled once the animation ends, with the timing now set by the animation and not by the timeout.